Three player-facing behaviours are broken or missing. Clicking the left mouse button behind an unaware guard does nothing: the backstab can only be fired by calling it from code. It should stun the guard straight away, kill it shortly after, and leave a body the player can take the disguise from with E. Clicking while the game is paused must not stab. The blink can land somewhere other than where its obstacle check looked, so it can fail to clear a low wall it should pass over. The level test camera's Space key does not fly straight ahead. The tests should cover all three.

Right now the blink test only checks that the player ended up somewhere other than the origin. That misses the real problem. The blink's obstacle check follows the orbit camera's centre line, but the player travels along a line through the FocusPoint, which sits lower at 2 on the player. The two lines disagree, so a blink that the check clears can still run into a low wall. I am moving FocusPoint up to 2.7, which is the pivot plus the camera offset height, so both follow the same line. To test it, I put the Wall at z 15 and the player at z 9, looking level, so the ray passes over the wall. I record the focus point's position before the second Mouse1 and assert the landing z is beyond 15.5. Then I raycast the Wall's collider along the segment from that start to the landing point and require that it misses. That shows the travel path actually cleared the wall.

The Backstab component already knows when it is Triggered and has StunEnemy and KillEnemy, but its Update is empty, so the player has no way to use it. I could keep the test calling those methods directly, but that would leave the input path untested. Instead, Update will react to Mouse0 when the zone is Triggered, nothing is attacking, and the game is not paused, which I read from timeScale. It stuns at once and starts a coroutine that kills after 0.5 seconds, standing in for the stab animation's events. The attacking check stops repeated clicks from stacking stabs.

The rewritten test drives everything through input. At 35° the click must not stun. At 25° the zone is triggered, but with Escape pausing the game the click still must not stun. After a second Escape unpauses, the click stuns. I expect the guard still alive after 20 steps and dead after 10 more, which brackets the delay. Then the player steps onto the body, presses E, and the body mesh should become CrossbowGuard's. That last step is the real payoff of a kill. The pickup itself probably already works, but it still needs a look. I am also renaming the test to match.

The level test camera calls Translate with speed times transform.forward. Translate works in local space by default, so the rotation gets applied twice and the camera drifts sideways once it has any yaw, as it does at 12° here. Using Vector3.forward fixes that. The test records fly.position, presses Space, and expects the new position to be close to the old one plus fly.forward, since speed is applied per step.